On Linux under Mono, the link offered when the evaluation period has ended does nothing: clicking OK opens no browser, although the Website and Buy menu items already open their addresses there. Every place that opens an address should work the same way on Windows and Linux, so users who want to buy after the trial can actually reach the ordering page.

Three places open an address with System.Diagnostics.Process.Start. The Website menu (mnuForum_Click) and the Buy menu (mnuBuy_Click) each check whether Environment.OSVersion.Platform is PlatformID.Unix and, if so, run xdg-open, because Mono's shell start opens no addresses on Linux. The two copies already differ: the Buy handler wraps the target in double quotes and the Website handler does not. The prompt shown when CheckInstallDate() exceeds 30 calls Process.Start(CheckRegistrationClass.RegLink) directly with no Unix branch, so on Linux the OK button does nothing before the process ends. Adding a third inline copy would keep the drift going, so I am moving the logic into one shared helper that quotes the target for xdg-open and otherwise passes it straight to Process.Start.

All three call sites then become a single call. On Windows the behaviour stays Process.Start(target), as before. On Linux the Website address now gets quoted like the Buy link, which does no harm for a plain URL. Quoting matters more if the helper is later used for file paths that contain spaces. I still need to confirm this form can call the helper without qualification. A test should check that on Unix xdg-open receives the quoted target, and that on other platforms the target goes to Process.Start unchanged.